User passwords are currently stored in the users table in a form that can be turned back into the original text. Loading a user even puts the plain password into memory. Passwords should instead be kept as a salted one-way hash, with a fresh salt for each user, so the stored value gives no way back to the password. Login, registration and password change must keep working as before. The right password lets the user in, a wrong one is refused, and after a change only the new password works.

Today passwords go through `Cryptography.Encrypt` when a user registers and when the password is changed. `Load` runs `Cryptography.Decrypt` on column 6, so `_Pwd` holds the plain text. Login builds its select with `Pwd=` set to the encrypted input. That works only because the encryption is deterministic: the same text always gives the same ciphertext, so SQL can do the comparison. `ChangePwd` also sets `_Pwd = pwd` after the update, which again leaves the plain text in the object.

A salted hash breaks that SQL comparison. Each stored value carries its own random salt, and I cannot compute the expected value without first reading that salt. So the login lookup selects `UserId` by login only. If a row comes back, I load the user and verify the password in code against the stored value. If the check fails, `usr` is set back to null, the same way a failed `Load` is handled now. When `checkPwd` is false, the password is ignored as before.

For hashing I use `Rfc2898DeriveBytes` (PBKDF2) with a 16-byte salt from `RandomNumberGenerator`, 10000 iterations and a 32-byte output. The stored string is the Base64 salt and the Base64 hash joined by ':', which fits the existing text column with no schema change. `HashPwd` takes an optional salt. With no salt it makes a new one; with a salt it recomputes. Verification then splits off the salt, rehashes the input and compares the full strings. I make `HashPwd` public because the test helper that seeds users has to write rows in the new format. The check itself can stay private. In `Load` I drop the decrypt and keep the raw stored string in `_Pwd`. `ChangePwd` computes the hash once, writes it, and then stores that same hash in `_Pwd` rather than the plain text.

Edge cases in the check: a null stored value, a value with no ':', or one starting with ':' should simply fail, so I require the separator position to be greater than zero. One thing still needs a look: if the part before ':' is not valid Base64, `Convert.FromBase64String` throws instead of returning false. Rows written by the old scheme are a bigger question. They will not verify, so those users probably cannot log in until their password is reset, and a migration or reset path needs deciding. I also need to check whether any other code reads `_Pwd` expecting plain text, such as a mail that sends the password, because it will now get the hash.

Outside this class, the `Cryptography` summary no longer names user passwords among its uses or promises comparison in SQL. It now only covers the settings' mail and SQL passwords and licence data. The test site's insert helper switches to `User.HashPwd`. It also gets a small `StoredPwd` accessor that reads the raw column for a login.

The existing change-password test should keep passing: after changing Old1 to New1, logging in with Old1 gives `msgAccessDenied`, and New1 works. On top of that I'll assert that the stored value for the account does not decrypt back to "New1", so the test pins down that the column no longer holds a reversible form. Seeded users created through the helper must still log in with their passwords, which exercises the verify path end to end.